When the SSL handshake fails during connect, the socket still reports itself as connected and raises the connected event, even though it has already been torn down. When disconnecting hits an exception, the state is left as connected while the disconnected event fires. State and events should match what actually happened.

After `AuthenticateSocket` returns, the connect path unconditionally calls `ExitState(EnumSocketState.StateConnected)` and then `InvokeOnConnected()`. A failed handshake already disconnects the socket inside `AuthenticateSocket`, so this overwrites that state with connected and tells listeners a dead socket is live. I will drop the forced `ExitState` there and raise `InvokeOnConnected` only if `_SocketState` is still `StateConnected`. That way the state `AuthenticateSocket` leaves behind is the one that counts. I am probably relying on earlier connect code having already set the connected state before authentication, and that still needs a check.

In the disconnect routine, every catch (`SocketException`, `ObjectDisposedException`, `PlatformNotSupportedException` and the general catch) calls `ExitState(EnumSocketState.StateConnected)` and then falls through to `InvokeOnDisconnected()`. That looks like a copy-paste slip. Each catch should exit to `StateDisconnected` instead. A test should cover two cases. A handshake failure should leave the state disconnected with no connected event. A disconnect that throws should end in the disconnected state and raise the disconnected event.